Across the publisher code, lambdas use discards-as-names like `_` and `__`, and there are typos such as `taskPublisResult` and `csuccessCount`, plus doc comments written in Polish. This makes the code harder to read and maintain for the team. The naming and comments should be cleaned up with no change in behavior.

This file is ResourceMappingMap, the CSV class map for resource mappings. It maps SourceName, SourceEmail, TargetName and TargetEmail to indexes 0–3 with column headers like "Local Resource Name" and "PPM Express Resource Email". The lambdas use `_` as the parameter name. That works, but it reads like a discard and hides what the expression refers to. I'm renaming the parameter to `mapping` to match the cleanup in FieldMappingMap and in the resource converter. There, nested `_`/`__` lambdas become `resource` and `mapping`, which really does clarify which side of the comparison is which.

The indexes and header names must stay exactly as they are. They define the CSV format that users import and export, so this is a pure rename with no behavioral impact. Existing tests that read and write resource mapping CSVs should still pass unchanged. If there isn't one, it's worth adding a round-trip test that pins the column order and header text.